In the Datei menu, under Speisenplan, the entry "Dem Klienten zuweisen" can be clicked even when no client is open. Assigning a meal plan to a client makes no sense without one, and the click only leads to a confusing result. The Energieschema submenu already behaves correctly: it stays disabled until a client is opened, like the other menu entries for client pages. "Dem Klienten zuweisen" should do the same. It should be greyed out while no client is open and become available once one is opened.

Right now the menu setup in this form creates the Energieschema submenu, sets its Enabled to false, and adds it to klientSeitenMenue. Judging by the name and by how the Energieschema item works, klientSeitenMenue is probably the list that gets enabled when a client is opened and disabled when it is closed. I still need to check where that list is toggled. The "Dem Klienten zuweisen" item under Speisenplan is created by eintrag and its return value is thrown away, so nothing ever disables it. Its handler only checks whether the Speisenplanverwaltung page can be shown and then calls klient_SP_Zuweisen. That check has nothing to do with whether a client is open.

The simplest fix is to keep the ToolStripMenuItem that eintrag returns for "Dem Klienten zuweisen" and register it the same way Energieschema is registered. I don't want to copy the two lines of disable-and-register for each item. Instead I'll collect both items and handle them in one small loop, with a comment saying they follow the client pages. That keeps the rule in one place if more client-bound entries come later. The zuweisen item sits under Speisenplan and is created earlier than Energieschema, so the loop has to run after both exist. Placing it after the Energieschema children are added works. I could instead guard inside the click handler, but a greyed-out entry tells the user more than a click that silently does nothing, and it matches the existing behaviour. The rest of the Speisenplan entries stay enabled because they don't need a client.

A test should check three things. The entry is disabled at startup. It becomes enabled after a client is opened, for example through the existing OeffneKlientUeberSuche helper. It is disabled again after the client is closed, if klientSeitenMenue is reset on close; that reset still needs a look.